When customer 52003 reprints a delivery note (补打印), the printed title still reads "示例商贸有限公司 配送单". The company name is fixed in the reprint code, so 52003's notes go out under another company's name. The reprint should carry 52003's own company name, "样例农产有限公司". Everything else must stay as it is today for every other customer, including the order label appended to the title and the "蔬果类" suffixes for the 老师 and 幼儿 labels. A delivery note with the wrong company on it is not usable for the customer's receiving and billing.

PrintBuDa(taskCode) fetches the order's print details and sets response.result.remark as the printed title in three places. The first is inside the loop that groups lines by categoryCode and twoCategoryCode. The second is the branch for billType == 2. The third is the fall-through path taken when billType is not 2, since that branch returns. Each place starts from "示例商贸有限公司 配送单". It appends DmodelBd.orderLabel when that label is not blank. In the last two paths, under a store condition, it then adds a 蔬果类 suffix for the labels "老师" and "幼儿". The suffix is "--蔬果类" in the billType 2 path. In the plain path it is "-蔬果类" for 老师 and "--蔬果类" for 幼儿.

The cause is that the company name is written as a literal in every one of these assignments. Nothing lets a caller choose it. Customer 52003 needs exactly this reprint, with the same grouping, paging and label logic, under a different company name.

I add an optional company parameter to PrintBuDa. Its default is "示例商贸有限公司", so every existing call that passes only taskCode prints exactly what it prints now. Each remark assignment builds its text from company instead of the literal. The label and suffix text stay as they are.

I also considered two other routes. Copying the whole method for 52003 would double a long routine that already has three near-identical title blocks, and the copies would drift apart. Having PrintBuDa look up the name from UserInfo.CustomerCode would bury a customer-to-company mapping deep inside the print routine. Passing the name in keeps that choice with the caller. A small wrapper for 52003, PrintIxteMexBuDa, will call PrintBuDa(orderNo, "样例农产有限公司"). I still need to check where the reprint button and Print(orderNo, 2) send customer 52003, so that the wrapper is actually reached.

For edge cases, the string must be substituted identically in both plain concatenation and interpolation. A blank orderLabel must still give "{company} 配送单" with no trailing label. The suffix conditions depend only on the label and the store check, not on the company, so 52003 gets the same suffix behaviour as everyone else. An empty company would give a title with a leading space. The only callers pass literals, so I won't guard against that here.

A test should pin down four things. First, the default call still yields "示例商贸有限公司 配送单" and "示例商贸有限公司 配送单 {label}". Second, passing "样例农产有限公司" changes only the company part in all three paths: the category-grouped loop, billType 2, and the plain path. Third, the 老师 and 幼儿 suffixes come out with their current dash counts under both company names. Fourth, a label other than those two gets no suffix.